The water effect code is harder to read than it should be. In cWaterTipeA the value that accumulates elapsed time and feeds the shader's "time_0_X" parameter is named as if it were a speed, and several float casts are redundant. I want clearer code with identical rendering.

In cWaterTipeA, the field `velocidad` grows each update by `framespeeed / 1000f * 5.5f` and is passed to `time_0_X`. It holds an accumulated time, not a speed, so I'm renaming it to `tiempo`. The `(float)` cast on `framespeeed` does nothing if the argument is an integer or float type: dividing by the float literal `1000f` already makes the arithmetic float. Dropping the cast keeps each increment the same, for example 0.088 for a frame of 16. The cWaterTipeC code has the same noise. Its vertex positions and texture coordinates cast the integer indices to float before a float division or a Vector3 argument, and `fTime` wraps a division that is already float.

I'm not changing any formula. I'm leaving the `framespeeed` parameter spelling alone because renaming it would widen the change. Nothing outside the class should reference the private field, but I still need to check that. A test, or a quick visual check, should confirm that the shader time values and the grid coordinates stay exactly the same.